With aligned-time tag logging turned on, the tag settings form shows a log period 60 times too large. A device period of 15 shows as 900. The device's LogTagsPeriod is already in seconds, so the form should show it unchanged. That way users see the period the device actually uses.

When _DevCfg.DeviceInfo.LogTagsAtAlignedTime is set, this form forces IsLogEnabled on and fills _ctrlLogPeriod with LogTagsPeriod * 60. The comment next to it assumes the device value is in minutes. It is really seconds, so the control inflates the value 60 times. The fix is to assign LogTagsPeriod directly and correct the comment so it says the value is in seconds. I will not try to rescale somewhere else. Treating the stored value as seconds everywhere is simpler than keeping a minutes convention alive.

The same * 60 shows up in other places: another form that disables the logging controls and fills the period, and the tag list row text under aligned logging. Those need the same correction, or the screens will disagree with each other. I also need to check that a seconds value fits within the Minimum and Maximum of _ctrlLogPeriod. A test should open a tag with aligned logging on and a known device period, then assert that the control shows exactly that number.